Shared code that checks whether a document's partner can receive it needs a partner-book updater from the context. In the client, that updater should be the one that asks the user through its dialogs. Where no host supplies one, such as in automatic processing, a silent updater that asks no one should be used instead.

Ctx already lets the host plug in UI behaviour through handler fields. ShowFormAbsentIPN, for example, calls ShowFormAbsentIPNHandler when it is set. I'll follow the same pattern: a public Func<Ctx, RefBookUpdater> field, GetRefBookUpdaterHandler, and a GetRefBookUpdater method that calls it with the context. When the field is null, the method returns a new RefBookUpdaterAutoProc(this). That class settles a conflict only when exactly one stored record exists, and it saves the book the way the background save does. I won't reference the client's dialog updater directly, because this shared helper must not depend on client UI.

CheckPartnerExist only goes to the context when no updater is passed and hideMsgBoxes is false. It sets CheckPartnerExists, ProtocolMode and PartnersInfo on the updater it gets back. Because of that, a host handler should probably return a fresh updater on each call rather than a shared one. The client host still has to assign the handler at startup, and that wiring needs a look. A test should pin down two things. With no handler, the method returns a RefBookUpdaterAutoProc. With a handler set, the handler receives this exact context and its result is returned unchanged.